The current calibration correction step in the MineTra calibration code misjudges almost every measured current difference. It only recognises the error or in-range cases when the difference equals a boundary value exactly (−170, 0, 170 in the coarse step and −75, 0, 75 in the coarse/fine step). Real measurements almost never land on those values, so out-of-range readings are not flagged as measurement errors, and valid small positive differences never reach their correction table. The step should classify differences by range so that calibration corrects or rejects devices properly.

Right now each step computes MyDiffValue as CalibrationStep_2_1_max minus MyNewCurrent and branches on equality. In the first step, only exactly −170 sets MyCoarceByte to 255 and switches DoCorrectionByteMode to ErrorMeasuring. Only exactly 0 enters the switch on MyDiffValue, and a switch entered only at zero can reach at most its zero case. Only exactly 170 becomes an error. The second step has the same shape around ±75, but its last check is "!= 75", so 75 itself falls through while everything else, even large positive values, goes to the "Info Negativ Diff" handling. These look like range checks that were written as equality tests.

I want to turn them into real intervals. A difference at or below the negative bound is an error. A strictly positive difference below the positive bound goes into the switch table. Anything at or above the positive bound is an error in the coarse step. In the coarse/fine step, the negative branch becomes "< 75". By then everything ≤ −75 and everything in 1..74 is already handled, so that branch catches exactly 0 down to one above −75, which fits its "negative diff" message and its inner "<= −15" test. I'm keeping the existing nesting rather than restructuring, so the switch cases and correction values stay as they are.

Edges to watch are 0, the bounds themselves, and one inside each bound. In the coarse step, zero and negative values between the bounds go to whatever the coarse step's final else does, and I still need to read that. Tests should feed ±bound, ±(bound−1), 0, and 1 into both steps. They should check that DoCorrectionByteMode becomes ErrorMeasuring exactly at and beyond the bounds, and that the switch sees only positive in-range values.